The client services build request URLs by dropping user-supplied text straight into them. This includes a workflow name filter, user searches, the account search, the campaign search and the import log filter. Characters such as &, #, + or / then change the request or break it. Searches should reach the server exactly as typed.

In this workflow service, two methods build a query string with a StringBuilder. Each appends "Name=" followed by the raw value when filter.Name is set, and then adds the AccountIds parameters when AccountIds has entries. A name containing & would split into a separate parameter, and # would cut off the rest of the URL. A + would probably be read as a space. The fix is to encode the value with WebUtility.UrlEncode. That is the same helper I'm using in the query-string builders of the other client services, so the approach stays consistent. For the one path segment, GetByEmail, Uri.EscapeDataString fits better, because UrlEncode turns spaces into + and that is wrong inside a path.

The call sits inside the existing null check, so a null Name is still skipped. The AccountIds values are numeric, and the code appending them still needs a look before I decide whether it needs encoding too. A test should give a Name such as "a&b #c" and check that the request carries it as a single encoded Name value.